The click gate on animationClickTrigger uses a flag named animBool, which says nothing about its purpose. Anyone reading Update or alowClick has to work out that it blocks clicks. The name should state its meaning, with behaviour left exactly as it is.

Today animBool starts true. Update only reacts to a left click when animBool is false, activate is true and clickCounter is still below parameter.Length. On a handled click it sets animBool back to true, and only alowClick clears it. So the flag means "clicks are blocked until the current animation allows them", and I am renaming it to clickBlocked. I considered inverting it into a clickAllowed flag instead. That would mean flipping the initial value, the negated condition and both assignments, which is more chance to slip for no gain, so I keep the same polarity. The same cleanup applies to the averaging variable in rewardScreen.

The field is public but NonSerialized, so no saved inspector data depends on the name. Other scripts may still read or write animBool, and I need to search the project for those uses. I leave alowClick's name alone, misspelling included, because animation events probably call it by that string. A test should confirm that clicks are ignored at start, that one click goes through after alowClick, and that the next click is blocked again.